Clean up the merge logic in RemovalResult, which combines success, asset counts, total value and error messages. Its expressions are wrapped in redundant parentheses that make a simple combine look more involved than it is. Behaviour must stay exactly as it is.

The combine method in RemovalResult sets IsSuccess to the logical AND of both results, adds AssetsRemoved and TotalValue, and appends the other result's ErrorMessage. When the other message is not null or whitespace, it either replaces an empty current message or is joined to it with a newline. The IsSuccess and ErrorMessage assignments have extra parentheses around the whole right-hand side, and the concatenation branch of the conditional has them too. None of them changes how the expression is evaluated, because the conditional operator binds more loosely than string concatenation. The work in TournamentRemovalStrategy is the same kind of tidy-up: lambdas with explicit parameter types, query syntax and float casts get shorter equivalents.

I will only remove the parentheses. I leave the comment, the whitespace check and the "\n" separator alone, so output does not change. Existing tests should still pin down four things: AND semantics for IsSuccess, summed counts and values, a message taken as-is when the current one is blank, and newline joining when both messages are present.